The UI test classes each carry their own copy of the same "pump the message loop until a condition holds or 20 seconds pass" helper. FilterViewTests calls it WaitFor, ToolsTests calls it Until, and ViewerTests writes the loop inline twice. The inline loops in ViewerTests never assert, so a timeout there slips through silently. I want one shared wait helper that every test uses, so that a timeout behaves the same way everywhere and fails clearly.

Right now FilterViewTests.WaitFor and ToolsTests.Until do the same thing. Each sets a deadline 20 seconds from DateTime.Now, calls Application.DoEvents while the predicate is false and the deadline has not passed, then calls Assert.True(done()). NavigationTests already has a private static Until that starts the same way, and it is probably the same body. ViewerTests has two hand-written loops, one waiting on m_firstVisibleMsg != null and one on MdiChildren.Length < 2, and neither asserts once the loop ends. The drag-drop test does assert Equal(2, ...) just afterward, but the command-line test only finds out through later assertions that may fail in a less clear way.

I'll make NavigationTests.Until internal and route every caller to it. Starting from the existing NavigationTests helper means no new class and no change to the timeout. I'll delete WaitFor and the ToolsTests copy and replace the two ViewerTests loops with NavigationTests.Until calls. The drag-drop condition becomes MdiChildren.Length == 2 rather than the negation of < 2, so a third child would now count as a failure to reach the condition. That is acceptable because the next assertion expects exactly 2 anyway.

Nothing new is needed to test this, since the existing tests exercise the shared helper. What should hold is that every wait still fails through an assertion on timeout, including the two ViewerTests waits that used to fall through. FilterViewTests.WithSampleWindow still waits for IsLoadedEOD before handing control to the test action.